The shared NorsaVo.TalviRel library has renamed its context-menu builder, its error background colour and its scratch pad form. It also no longer takes the OLTNewWarningButtons enum for the talsaNorNew warning dialog. This candidate/office-sought summary form still refers to the old names (OLTFedContextMenu, BraneNo.OLTErrColor, jalriFenStateScratchPad, OLTNewWarningButtons.YesNo), so it no longer builds against the current library. The form should build again and behave exactly as before: the same context menu, the same Yes/No delete confirmation, the same error highlighting and the same scratch pad. Sibling forms need the same treatment.

The form uses the shared library in four places. On load it sets BraneNo.gstrControlName, builds a context menu through OLTFedContextMenu.GenerateContextMenu and assigns it to this.ContextMenuStrip. There are two delete paths. One runs when the grid has a single row or the edit group box is visible; the other runs when exactly one row is selected. Both open a talsaNorNew warning titled "OLT Confirmation" with OLTNewWarningButtons.YesNo and act only if BraneNo.gblnWarningConfirmInd is set afterwards. Validation marks the candidate name and office sought text boxes with BraneNo.OLTErrColor. The amount fields open jalriFenStateScratchPad with the "ar" prefix, four tag-derived arguments and the record id.

The library now exposes these under new names: JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and frmZentaNexScratchPad. Other forms are moving to the same names with unchanged arguments and members. For example, one still reads gblnNeedToCallCalculation from the scratch pad, and another still looks up "resetScreenToolStripMenuItem" and "helpToolStripMenuItem" in the generated menu. That tells me the rename is name-only and I can swap the identifiers in place. The remaining question is the button argument of talsaNorNew. The enum it used is probably gone, and the constructor probably takes a plain integer code now. Before I commit to passing 2, I need to check the talsaNorNew constructor and confirm that 2 really selects Yes/No. If it picks a different button set, both delete paths quietly lose their confirmation semantics.

I could instead put back compatibility aliases in the library: an obsolete subclass or a forwarding property under the old names, plus an enum overload for talsaNorNew. That would leave this form untouched. But the sibling forms are being moved to the new names in the same sweep, and keeping two names alive just postpones the cleanup. So I update the call sites. For the button code, a local named constant would read better than a bare 2. I still pass the number directly, matching the constructor's new parameter, and I keep the decision next to the constructor check above.

A few things stay deliberately unchanged. The dialog caption "OLT Confirmation" and the message text are user-facing and not part of this rename. Local variable names such as objcontextMenu and objScratch stay as they are. The scratch pad still gets "ar", strControlDesc, strTableName, strFieldName, strFedOrState and strScreenId in the same order, with strScreenId taken from mintRecordID. The reload-on-change logic after objScratch.ShowDialog() stays as it is, including the comment explaining why the stored value may differ from the field. Error messages such as "Enter a Valid Candidate Name." and mblnErrFlag handling keep their current behaviour.

Beyond this form, every other consumer of the old names has to move too. Several sibling forms in the ZentaNex namespaces are being updated, and a project-wide search for OLTFedContextMenu, OLTErrColor, jalriFenStateScratchPad and OLTNewWarningButtons should come back empty afterwards. Any designer files or resources that reference these types by name also need a look.

A test should pin down observable behaviour rather than names. The project must build. The form's context menu must be non-null and contain the same items as before. Both delete paths must show a dialog with Yes and No buttons, delete when the user confirms and leave the record when they decline. Empty candidate name and office sought values must produce the error provider messages and the error background colour. Clicking through to the scratch pad must open it for the right field and reload the amount only when it reports a change.